On Mono, cancelling the archive settings dialog with Cancel or Escape still runs the validation of every input box. The user then sees errors for a dialog they just abandoned. Cancelling should close it quietly, as it already does on .NET.

This user control sits inside a modal dialog, ParentForm. When validation is wanted, it turns _doValidateEvents on only after a BeginInvoke. That delay exists because on Mono, Shown fires inside Show, which then focuses the first box. It also relies on a _formClosing flag that, when true, probably makes the box handlers skip their checks. The trouble is that on Mono, Form.WmClose calls ValidateChildren even after the dialog result is already Cancel. So every box's Validating handler runs against fields the user never meant to submit. On .NET a closing modal dialog validates nothing.

I mean to hook ParentForm.FormClosed in the same branch and set _formClosing when the dialog's DialogResult is Cancel. That way the existing guard does the skipping, and I don't have to touch each handler. An OK result must still validate. The same sibling import and DATEV forms need the identical hookup. A test should pin down that Escape or Cancel shows no validation messages on Mono, and that OK still checks the boxes.